Building `MapDialogInfo` entries means spelling out the character index every time, even though most entries use the same default character. Creating an entry from just its tag should work and fall back to the usual character. Also, the file has a `using UnityEngine.Rendering;` it does not need.

Today `MapDialogInfo`'s constructor takes `_Tag` and `_Char` as required parameters. Every later parameter already has a default: empty strings for the found and unlock items, -1 for `_CharAfterReceiveItem`, and false for `_Alone`. So every caller has to state a character, even when it is the ordinary one. I'll give `_Char` a default of 1 rather than add a second constructor overload. The default keeps one entry point, and positional calls that already pass a character still bind the same way. The change I'm making only touches the parameter list; how `Tag` and `Char` are assigned stays as it is.

Whether 1 really is the common character is my assumption. It still needs a check against the dialog table data. A test should confirm that `new MapDialogInfo("x")` has `Char` set to 1, and that an explicit second argument still wins. Separately, I'm removing the `using UnityEngine.Rendering;` directive. Nothing in the file's visible code uses it, so dropping it should leave compilation unchanged.